Components under a UI Mask break masking when they clean up: other masked elements lose their stencil material, because the component destroys something it does not own. Update can also throw when setup failed partway and left the rect transform missing. Cleanup should destroy only the component's own material copy, and Update should be robust to failed setup.

Today cleanup calls DestroyImmediate on _runtimeMaterial. Outside a mask that field holds our play-mode copy. Under a mask, though, _runtimeMaterial ends up holding the mask's pooled stencil material. Destroying it tears down a material the mask system shares with other elements. The copy we created is the one assigned to _image.material, so destroying that hits only what we own. I keep the _runtimeMaterial != null check and the reset to null afterwards. I don't try to compare or untangle which material the field holds, because the image reference is already authoritative.

Update only checks _initialized, yet Initialize can throw before _rectTransform is assigned. So I also return early when _rectTransform is null. The raw-image variant has the same two problems, so it gets the same fixes using _rawImage.material. A test should put the component under a Mask, run cleanup, and check that the mask's stencil material survives while our copy is destroyed. It should also force Initialize to fail partway and confirm Update does not throw.